Several names in the agenda window's code-behind say something other than what they hold, which makes the code harder to follow. The click handler for the button that brings the agenda back to the current day is named as if it opened the agenda. The list of proposed free slots is called "list2". The appointment editor opened from the scheduler is held in a variable called "search". The filtered collection passed to the calendar exporter has a singular name. Each name should describe its purpose. Behaviour must not change: navigation, slot proposals, editing and export should work exactly as before.

The click handler btnAgenda_Click sets the calendar's date. Its comment notes that this also raises rcCalendar_SelectionChanged, which sets CurrentDate a second time to the same day. The button probably brings the view back to today, so "Agenda" hides what it does, and I want to call it btnToday_Click. Because this is an event handler, the name is probably bound in the window's markup, not in C#. That Click attribute has to be renamed in the same change, or the build breaks or the button goes dead. I still need to check where it is wired and whether anything else refers to it by name.

In the slot finder callback, PodosatDataProvider.GetAvailableSlots returns times up to schAgenda.VisibleRange.End. Each time becomes a VAppointment with Appo_ID "-1" in a list named list2. The earlier "-1" entries are then removed from appointmentList, and the new ones are added with AddRange. Calling that list "slots" matches the surrounding comments about proposed slots. The logic stays as it is: removal before adding, the "-1" marker, the duration, and the rebuild of AppointmentsSource through AppointmentListToMeetingAppointmentList with motifIDs.

In the handler that first removes a trailing ucAppointmentView from grdRightMain, the code builds a ucAppointmentEdit with the clicked appointment's start, subscribes Ae_RefreshNeeded and adds it to the grid. The variable is named "search", probably copied from the slot finder code. I rename it "edit". In the export method, the query over schAgenda.AppointmentsSource takes the MeetingAppointment items whose AppoID is not "-1". It is a sequence, so I make its name plural, meetingAppointments, and pass it to exporter.Export with the same stream.

I rename the locals rather than restructure, for example by extracting helpers, because the goal is readability with no change in behaviour. Every rename except the handler is local, so the compiler will catch any reference I miss. No logic changes, so there is nothing new for a unit test to pin down. A manual check should still confirm four things: the today button still moves the calendar to the current day, repeated slot searches still replace the earlier proposals, clicking an empty slot opens the editor, and the export still leaves out the "-1" proposals.